Setting a pad's Left while it faces left puts it in the wrong place: afterwards Bounds.Left does not equal the value that was assigned. Left, and Right, which is built on it, should put the bounds edge exactly where asked in both facing directions.

The Left setter works out xpos as value minus (CurrentFrame.Bounds.X − CurrentFrame.Offset.X). That is the right inverse only when facing right. When the pad faces left, Bounds is mirrored around the offset. In the existing test the right edge of the frame bounds, 12, ends up left of xpos: the left edge sits at xpos + Offset.X − Bounds.Right. So the setter uses the unmirrored distance, and the frame in that test comes out 4 pixels off. The getter already returns Bounds.Left, so the fix belongs in the setter. It should pick the mirrored term, Offset.X − Bounds.Right, when facingright is false. A short comment on the setter should note that it mirrors the Bounds calculation.

Right delegates to Left via value − Width, so it gets the fix for free. Left is virtual, so any overrides probably still need a check. I will extend the existing mirroring test rather than add a new one. After flipping to face left, it sets Left to 200 and asserts that Bounds.Left is 200. The test name should also say that it now covers Left.